An identifier that carries both an integer key and a guid currently reports only one kind, so callers cannot tell that both parts are set. Identifiers also cannot be updated once built. Kind should report every part that is set, and old enum names must still compile.

Right now IdentifierKind is a plain enum: NotDefinedId, IntegerId, GuidId, AssignedGuid and Virtual. In CIdentifier, Kind lets the guid win. An identifier with both IntId and GuidId reports only GuidId, and the integer part disappears from the answer. Because IIdentifier has getters only, code that loads a row and then learns its guid cannot fill in the other half. It has to build a new CIdentifier instead.

I am making the enum a [Flags] set: Undefined = 0, Int = 1, Guid = 2, AssignedGuid = 4, Virtual = 8. NotDefinedId, IntegerId and GuidId become aliases of their new values, and AssignedGuid and Virtual keep their names, so existing references still compile. Kind then ORs Int and Guid together. Callers that compare Kind with == IdentifierKind.GuidId will stop matching when both parts are set. I need to look for those and switch them to HasFlag.

I am also adding setters to IntId and GuidId on the interface and on CIdentifier. A shared static readonly Empty instance would then be open to mutation, so Empty has to return a fresh instance each time. Tests should check these cases: int-only gives Int, guid-only gives Guid, both gives Int | Guid, an empty identifier gives Undefined, and changing the value from one Empty does not affect the next.